If a story-telling popup is closed soon after it opens, before its text has started, the game music can end up lowered and stay that way. Closing the story early should leave the music volume as it was before the popup opened.

ClosePopup restores the music with SetMusicVolume(soundVolume), but soundVolume is probably only captured inside the InitalizeText coroutine, just before the music is lowered. If the player closes the popup first, soundVolume still holds a stale or default value. The coroutine also keeps running after the close, so when it reaches the lowering step it turns the music down with no popup left to undo it. Two things go wrong: a bad value is restored, and the music is lowered after the close.

My fix is to read GetMusicVolume in Start, before InitalizeText starts, and to call StopAllCoroutines at the top of ClosePopup, so a pending text cannot touch the volume afterward. StopAllCoroutines is the simplest way to do that because Start keeps no handle to the coroutine. I still need to check that no other coroutine on this popup needs to keep running through the close. I also need to check whether InitalizeText sets soundVolume again before it lowers the music, which would be harmless. A test should open the story popup from level select with the saved music volume at 0.6, close it after 0.3 seconds, keep running the game for another second, and assert that the volume is still 0.6.